In the JSON port-map parsing in EntryPick, the local holding the looked-up object is named `object_`. The name is awkward and says nothing about its role. It should carry a readable name so the parsing code is easier to follow, with behaviour left exactly as it is.

The method parses the JSON and looks up `key` on the root element. If the property is missing or is not an object, it returns `exits` unchanged. Otherwise it walks at most 128 properties, and each name must parse as an int port strictly between 0 and 65536. The local for the looked-up element is called `object_`, probably because `object` is a keyword. That trailing underscore hides the fact that the value is a port-keyed map. Renaming it to `map` matches how the code uses it, and the tray code is getting a similar pass where `r` becomes `menu`.

This is a pure rename, so the guard, the `Take(128)` cap and the comment saying rejected entries still use up slots all stay the same. All three uses of the variable have to change together. Existing tests that parse port maps should pass unchanged. It is still worth pinning down that a missing key and a non-object value both return `exits`, and that the cap counts invalid entries too.